The Guides.Sections code has redundant casts, for example an explicit IQueryReferenceRange cast in a conditional expression and a BibleReference cast on LastBook. They add noise and hide the real types. Remove casts the compiler doesn't need, across the section files, and keep behavior unchanged.

In this file, two casts look redundant. The conditional that builds queryReferenceRange casts new UnfilteredReferenceRange() to IQueryReferenceRange. The variable is explicitly typed as IQueryReferenceRange, so C# probably types the conditional from that target now. The cast is left over from older compiler rules that needed both branches to share a type. The per-book loop casts book.LastBook to BibleReference before calling NextBook. Because book is already a BibleReference, LastBook probably returns a BibleReference already, so that cast adds nothing.

I'm dropping the casts rather than adding intermediate variables, because nothing changes at runtime. One caveat: if the project's language version is older than C# 9, the conditional needs its cast back, so the build settings still need a look. The same cleanup runs through sibling section files. I'll keep casts that still select an overload or are needed for a comparison. A clean build plus existing search and guide tests should confirm this, since the behavior must not change.